The fixed prepayment state (parameters 5372 and 5373) is not filled from the meter's PRPAY() reply. That reply is two comma-separated numbers. Each parameter should show its number as a whole value. It should show an error when the meter gives no answer or too few fields.

The item builder in this class already returns its StateItem. But I find no handler here that reads PRPAY() and turns the reply into state values. I still need to check how the group hooks up its OnGetGroupValue handler. I'll write GetFixedEventExecute in the same shape as the other handlers being written now, such as the VECT_ and current-state ones. It reads once with StateTools.ReadValue, splits with StateTools.Fields, and walks the STATE_VALUE pointers. That needs System for Math and System.Collections.Generic for List<IntPtr>.

Here each parameter is one number, so I index the fields by ParametrID, not ValueID. Parameter 0 takes the first field and parameter 1 the second. A null reply gives an empty field array, so every value gets SetError. A reply with one field gives an error only for the second parameter. The number is parsed as a double and rounded with Math.Round before SetNumber, so a fractional reply still gives an integer. A test should pin down a two-field reply, a one-field reply, a missing reply, and the rounding.